The parameter tree in the main window of the repeater CPS currently loads its whole node hierarchy from the form's resource file as one serialized object. That makes the tree hard to read, review and maintain. It is also fragile: the node names and tags that the click and label-edit handlers depend on are hidden inside a resource blob. I want the tree structure to be visible and editable in the form's designer code. The result should be a "Repeater" root with the same sections, including a Channels branch with Zone 1 and Channel 1, and stable node names.

Right now InitializeComponent fills tvwParaList by casting resources.GetObject("tvwParaList.Nodes") to a TreeNode and passing that single object to Nodes.AddRange. Everything about the hierarchy lives in the .resx: which child nodes exist, their Name values, their Text, and the Tag on the channel node. The handlers tvwParaList_NodeMouseClick and tvwParaList_AfterLabelEdit are wired in the same method. They probably pick which panel to show by node Name, and they probably read the channel number from Tag. None of that can be checked by reading the code, and a resx edit or a serialization mismatch could silently break it.

The fix is to build the nodes in code, the way the WinForms designer writes them when the tree is not localized. Near the top of InitializeComponent I create local TreeNode variables, and I build nested nodes with the TreeNode(string, TreeNode[]) constructor. The root "Repeater" has these children in order: Device Information, Basic Parameters, Network, Neighbor Repeaters, White List, Channels, Contacts, Front Panel, and Group Restriction. Channels holds Zone 1, and Zone 1 holds Channel 1. Then, in the tvwParaList section, I set each node's Name and Text, and the AddRange call gets the root node. The names follow the existing nod* convention: nodDeviceInfo, nodBasePara, nodNet, nodNeighbour, nodWhiteList, nodChannelList, nodZone1, nodChnl1, nodContact, nodFrontPanel, nodLimitGrp, nodRoot. I need to confirm these match the strings the handlers and any lookup code compare against, because I'm taking them as the intended identifiers, not reading them back from the resource.

The other option is to keep the resx approach and just regenerate it. That keeps the tree opaque, though, and the code-based form is what the designer itself produces once Localizable no longer covers the tree. Node Tag deserves attention: nodChnl1 gets Tag = 1, a boxed int. If the handler casts Tag to int, that keeps working. If the resx had stored a string instead, the cast would behave differently, so the consuming code needs a look.

For edge cases, the Channels branch is probably extended at runtime with more zones and channels based on loaded data. Zone 1 and Channel 1 are only the design-time defaults, so code that clears or rebuilds that branch should still find nodChannelList by name. Text is now hardcoded in English. If the resx carried translated node text for other cultures, that localization is lost for the tree, and I should check whether localized resx files exist. The stale "tvwParaList.Nodes" entry in the resx can be removed later. Leaving it does no harm because nothing reads it anymore.

Nothing else in the code has to change, assuming the names match. The tvwParaList property lines that stay, ApplyResources, ItemHeight and Name, still run before the nodes are added, and the event hookups stay where they are.

A test should check four things. The tree has exactly one root named nodRoot. Its children appear in the listed order with the expected names. nodChannelList contains nodZone1, which contains nodChnl1 with Tag equal to the int 1. Clicking each node still brings up the matching parameter control.